In the Frontend scene, every screen other than the main menu can be reached but not left or used. They have no Back button, and none of their actions has a button: starting a server or league game, simulating a game, creating a league, saving a team, creating, editing, deleting or restoring teams, and going from the league screen to its next game. The Settings view is also missing a Back button, and the popup dialog's two labels do nothing when clicked. Each of these screens needs working buttons so a player can get through the front end using the UI alone.

Right now each screen builder in FrontendScene creates its MenuScreen with Add<T>(menu, name, false). That makes it a hidden child of the MenuScreenManager. The builder then adds icons, cycles, text fields and pickers and sets FirstSelected. The main menu's buttons open these screens, but nothing inside them reaches the handlers that already exist on the screen classes, such as ClickStart, SimulateGame, CreateLeague, OnSaveTeam, NewTeam, EditTeam, DeleteTeam and RestoreDefaultTeams. Nothing calls menu.Back either. The class comment says "each screen's controls call its handlers", but only the cycles and fields are wired, so a screen can be entered and never left.

Every non-main screen needs a Back button, so I'll add a small generic helper, Screen<T>(menu, name). It does the hidden Add and then adds Button(screen, "Back", menu.Back). Putting it in one place means each builder can't forget its Back button, and the screens keep their order and indices. I considered passing a flag to Add instead, but Add is a general component helper, and Back navigation belongs to menu screens only. The generic constraint T : MenuScreen keeps the helper's use that narrow.

Next I add the action buttons per screen, each bound straight to the existing handler. CreateServer gets Start. CreateLeagueGame gets Start and Simulate. CreateLeague gets Create, CreateTeam gets Save, and ManageTeams gets New, Edit, Delete and Restore. The League screen has no handler for moving on. Its next game is played on the CreateLeagueGame screen, so its NextGame button calls menu.Transition(CreateLeagueGame) through a lambda. That button is also the League screen's first interactive control, so it becomes FirstSelected; before this, League never set FirstSelected at all. On the other screens FirstSelected stays on the existing cycle or field, and the new action buttons come after it in the hierarchy.

One edge case is name clashes. The League screen already has a Text child called "NextGame", and now it will also have a Button called "NextGame". Both are direct children of the same screen, so anything that looks up a child by name will be ambiguous. That probably doesn't matter for wiring done in code, but it's worth a look. The lambda listeners also depend on AddPersistentListener accepting closures and serializing them; the dialog change in another file relies on the same thing.

Outside this file, the shared Settings builder needs a Back button too. Its parameter has to narrow from Component to MenuScreenManager so it can bind menu.Back, which means every caller must pass a MenuScreenManager, including the in-game menu. The popup dialog's two label objects also get Buttons that call dialog.Press with index 0 and 1. The class doc comment changes to describe Back plus action buttons.

A test should build the scene and check the following. Every screen except the main menu has a child named "Back" whose Button onClick has a persistent listener targeting menu.Back. Each action button is bound to the expected method on its own screen. League's FirstSelected is the NextGame button, and clicking it moves the menu to the CreateLeagueGame index. The screens still start hidden, and their indices don't change.